Entering the SELNENOR game calls InitGame again, and then every button reacts several times. Doubling a bet multiplies it more than once. The remove button fires its action twice and plays the undo sound when the button sound is expected. A random bet can land on the same seat twice. The countdown may also run too fast. Re-initialising should leave exactly one response per click, one slot per seat and one running countdown.

InitGame wires the button listeners with AddListener on clearBtn, doubleBtn, repeatBtn, infoBtn and exitBtn. It also registers a removeBtn listener that calls OnRemoveClick and plays the UNDO music. The random-button setup adds a listener to each entry of randButtons. InitSec2BetSlots appends "00" to "99" to section2Slots. None of these clear what is already there. UIManager calls InitGame on entry after the game has already been set up, so every handler stacks. doubleBtn then doubles more than once, and section2Slots holds each seat twice, so RandBet can pick a seat twice.

I'll call RemoveAllListeners on each button, and on each random button, just before wiring it, and clear section2Slots before filling it. That is simpler than tracking whether the game is already initialised, and it keeps InitGame safe to call again. The UNDO removeBtn listener in that block goes away, because the remove click should end on the button sound. The countdown should also run only once after a second init. I still need to check how the timer is started.

The test enters, calls InitGame again, and sends the spawn request. It then checks that the timer drops by exactly 2 over 2 seconds. It checks that a double turns 50 into 100 and the balance into 4900. It checks that remove leaves buttonClip as the last one-shot. Finally it sets totalButtons to 100 on a random button and checks that a 10-point random bet fills exactly 100 seats and leaves the balance at 4000.